The console example builds the game scene and runs a first frame before it reads commands. Two things go wrong. The manager, upgrade and endorsement rows never show their ribbon as an image. Rows made during that first frame have not started yet when the first command arrives. A test that starts the example as a separate process and reads "show" before clicking therefore sees rows that are incomplete or missing. The example should present fully started rows with their ribbons from the first command on.

Today the program sets persistentDataPath, builds the scene and calls Frames(0.2) once. Then it loops over console lines until "quit". Objects spawned during that frame, such as the list rows the screens make from their prefabs, only run their start logic on the following frame. Until something else ticks, a "show" sees them half-initialised. I will run one more frame, Frames(0), right after the first. That way anything created in the first frame gets started without advancing game time further. I prefer this to making the first frame longer, because it is about frame ordering and not elapsed time. I will leave a comment explaining why the second call is there.

In BuildScene, the ManagerView, UpgradeView and EndorsementView prefabs each have a ribbon object, but it carries no Image. Anything that reads or toggles the ribbon's image probably finds nothing, and a screen dump would not list it. I will add an Image with a "ribbon" sprite to each of the three, following the pattern used elsewhere. ActivityView probably needs a look for the same gap.

A test should start a fresh session, load a save past the welcome screen and show the managers, upgrades and endorsements lists on the first "show". It should check that the rows are present and their ribbons visible, with no "wait" needed first.